Several data-access and business-layer routines undo the doubled single quotes that callers add for string-built SQL before passing the text as a query parameter. Each place does it its own way and treats a missing value differently. The printer lookups here should use one shared rule, so printer names with apostrophes match the stored name the same way user names, settings and job fields do.

CheckPrinterExist and GetPrinterSettings pass printerName?.Replace("''", "'") as @p0. The reason is that callers still double quotes for the string-built SQL they were written for, and the value now goes in as a parameter, so it has to be turned back into what was typed. The same rule is copied elsewhere in other shapes: the sys-setting update wraps it in If(webContact, ""), and job management has a private Text helper. I want one public helper on SPSDB2Provider, next to Query and Execute, and every call site should use it. The alternative is to stop the callers from doubling quotes. That fix is cleaner, but it reaches callers whose full set I would still have to trace, so it can come later.

One behaviour changes. The null-propagating form sends Nothing for a missing name, while the shared helper sends an empty string. A lookup with no name would then match only a row whose name is empty, so I should check whether any caller passes Nothing. AddPrinter and the other writers in this file probably need the same treatment. Tests should pin down that O''Brien finds the stored O'Brien, that a lone quote passes through unchanged, and how a null name behaves.